Text that uses Windows-style "\r\n" line endings renders with an extra blank line between every pair of lines. This happens both with and without word wrapping. A "\r\n" pair should count as a single line break so that multi-line labels display the way they were written.

Right now the line-splitting path and the WordWrapText overload that takes a plain string both call text.Split with the character set '\n' and '\r'. Splitting on characters treats each character as its own separator. A "\r\n" pair therefore yields an empty string between the two real lines, and that empty string gets laid out as a blank line. The existing comment even admits this. Any text authored on Windows, or coming from localisation files with CRLF endings, probably ends up double-spaced.

I'll switch both call sites to the string-array overload of Split, with "\r\n" listed first, then "\n", then "\r", and pass StringSplitOptions.None. Putting "\r\n" first makes the pair win over its single characters. The lone "\n" and "\r" still break lines for Unix and old-Mac endings. I'm deliberately not using RemoveEmptyEntries, because that would also strip blank lines the author actually intended, such as a "\n\n" paragraph gap. The two call sites need the same fix so that wrapped and unwrapped text agree. A test should check that "a\r\nb" gives two lines, that "a\n\nb" gives three, and that "a\rb" gives two.